When a single file group is selected and the user clicks Remove, the confirmation prompt is generic and does not say which group will be removed. It should name the selected group, so the user can check they are removing the right one before answering Yes.

Right now Remove_Click shows the raw FileGroupsControl_Remove_1Item_Msg resource when exactly one row is selected. The multi-item branch already formats FileGroupsControl_Remove_nItems_Msg with the selection count. I'll format the single-item string with the name of the selected FileCategoryVM, which I get by casting DataGrid.SelectedItem. The other branch stays as it is. The resource text has to change to carry a {0} placeholder. Otherwise string.Format still works but silently drops the name. Every localized copy of the resource needs the same placeholder, or that language loses the name.

The cast assumes the grid only holds FileCategoryVM rows, which is probably true but worth checking. The similar excluded-folders prompt prepends a space to its argument. I'll keep to the plain name here and make the resource text handle its own spacing. A test should cover both cases. With one group selected, the message should contain that group's name. With several selected, it should still show the count.